When Box Drive is not installed, the app still reports it as installed. So a BoxDrive workspace goes ahead as if the sync app were present, when it should report SyncAppNotInstalled and list no accounts. The install check needs to reflect whether Box's registry key actually exists.

The loader sets Version to a new Version("0.0.0") up front and only then tries to open Software\Box\Box\ under LocalMachine. The installed check tests only Version != null. Version can never be null after that initialisation, so the check is always true. A missing registry key leaves the 0.0.0 placeholder, and the class still treats Box as installed. The existing comment in the loader already calls this out.

I want to keep the 0.0.0 default rather than go back to null. Other code that reads or saves Version probably relies on it being non-null, which is worth checking. The OneDrive save path writes "0.0.0.0" when no app is present, which suggests the same pattern. So I'll treat an exact match with 0.0.0 as "not installed" by adding a CompareTo check, and drop the stale comment. One edge case: a real install that reports version 0.0.0 would now be read as missing, which seems acceptable. A test should build BoxDrive with the BoxDrive workspace type and no Box key, then assert that LastError is SyncAppNotInstalled and that the collection is empty.